The application startup code no longer compiles against the rest of the solution. The call that creates Excel by its COM class id and the settings save after the CEIP agreement is recorded both break the build. They need to build again and behave exactly as before.

Two statements in this startup file no longer match the code around them. The first creates Excel with Activator.CreateInstance on the type from the Excel CLSID. Inside the Telrirex.Application namespace, the bare name Activator probably now resolves to, or collides with, some project type or namespace instead of System.Activator. The second calls JetSettings.Instance.Save with the named argument generateSettingsEvent: false. That parameter name probably no longer exists on Save, and the matching flag is now called sendToTelemetry, so the call will not bind.

The smallest correct fix is to write System.Activator in full, rather than adding a using alias or renaming the clashing type elsewhere. For Save, I pass sendToTelemetry: false and keep the value false. The setting comes from the service and should not be sent back. The nearby comment still talks about a settings event, so I should check that it still describes the new parameter. A build of the solution is the main check. It is also worth testing that accepting the CEIP agreement saves the flag without sending it back.